Logging across the app goes through a class called DrabeTor, which gives a reader no hint of what it does. The same pattern repeats in every file that logs, including the hybrid web view renderer, the navigation screens and the survey and quota code. We want every logging call in the project to go through a facade whose name plainly says it is the logger. Messages, log levels and behaviour must stay exactly as they are.

In this renderer, every diagnostic goes through DrabeTor.Info. That covers the null-Control message when JavaScript can't run, the "entered" traces in LoadHtml, LoadHtmlEvent and ReloadEvent, the HTML-length and baseUrl trace, and the "Bound LoadHtmlEvent" line after the Element handlers are wired. The name is unclear and says nothing about logging, so I'm renaming the facade to Logger. The alternative would be a thin Logger wrapper that forwards to DrabeTor. I'd rather not: it leaves two names for one thing and invites code to mix them. A straight rename of the call sites keeps the strings and argument shapes as they are, including the Info overload that takes LogLocation() and Error(message, exception).

This has to be done project-wide, not just in this file. That means the navigation screens, the web view setup, the web service client, the timer base, folder setup, settings, location, server list, survey download and quotas code. The class itself needs renaming too, along with any using directives it requires. I'll grep afterwards for leftover DrabeTor references. I'm deliberately not touching behaviour: ReloadEvent still calls Control.Reload() without a null check, and that's out of scope here. A test only needs to confirm the build succeeds and that a known message, such as "entered LoadHtml", still reaches the log sink unchanged at Info level.